In the aroma page code, the helper that colours the DIY/Mix world toggle buttons is called `SetBack` with a parameter `back`. These names suggest going back or navigation rather than highlighting the selected button, which misleads anyone reading or changing the toggle logic. The helper and its flag should be renamed so the code reads as setting the active button's background, with behaviour exactly as now.

Today `SetBack` returns early on a null button, then sets `BackgroundColor` to the given accent when the flag is true and to transparent otherwise. `UpdateWorldButtons` calls it twice: `BtnDiy` is lit with `DiyAccent` when `_isDiy`, and `BtnMix` with `MixAccent` when it is not. The logic is fine, but "back" reads like a back button or navigation, so the intent has to be worked out from the body.

I'm renaming it to `SetActiveBackground` and the flag to `active`, and updating both calls in `UpdateWorldButtons`. I thought about setting `BackgroundColor` inline like the `TextColor` lines next to it, but keeping the helper keeps the null guard and pairs each button with its accent in one place. The helper is private and static to this page, so other callers here probably don't exist, though I'll search to be sure. Nothing behaves differently, so no new test is needed. At most, a check that the selected world's button gets its accent and the other stays transparent.